In the account login path, the object that holds the parsed result of a successful NORTAVELManager.Login call sits in a local variable named `cache`. That name suggests a stored or reused cache, which it is not. It is the login reply, and it supplies the customer ID, the market accounts and the default SH/SZ accounts. Readers misread where those values come from. The variable should be named for what it holds, with no change in behaviour.

When login succeeds, the code casts loginResult.Result to LoginParameter and stores it in a local called `cache`. From it the code takes CustID and assigns it to account.CustID. It passes that same CustID to QueryMarketAccounts in one branch. In the other branch it reads Accounts[0] for MarketAccounts, DefaultSHAccount and DefaultSZAccount, but only when Accounts.Count > 0. Nothing caches anything here; the object is just the reply from this one login call. The name makes a reader wonder whether the values might be stale or shared, and the comments nearby already call the object "the login reply".

I'll rename the local to `loginReply` and update every use inside this block: the CustID assignment, the QueryMarketAccounts argument, the Count check and the three Accounts[0] reads. I thought about removing the variable and casting inline at each use. That would repeat the cast several times and make the code harder to read, so a rename is the smaller and clearer fix. I'm not changing the cast, the control flow or the fallback where the caller's values stay in place when the reply holds no accounts.

The variable is local to this block, so nothing outside it should need to change. I still want to check that no other local in the same scope is already called `loginReply`. Behaviour is unchanged, so existing login tests should keep passing. A new test isn't really needed. If one exists, it should confirm that CustID and the first account's market and default accounts still come from the login result.